The local notification helper in the Dialogs utilities names its optional pending-intent parameter with the cryptic abbreviation "pintent". This is one of several unclear abbreviations across the customer app. It should read clearly, with no change in behaviour, so that callers and maintainers understand what it is.

SendLocalNotification takes a context, a header, a message and an optional PendingIntent called pintent, defaulting to null. It builds the notification and sets the content intent only when one is supplied. Otherwise, as the comment says, tapping just clears the notification because of auto-cancel. The name "pintent" is unclear. I'm renaming it to pendingIntent to match the type and how callers already name their argument. One caller builds a PendingIntent for BookingConfirmationActivity and passes it positionally, and that call site already uses a local named pendingIntent.

Since this is a parameter rename, only named-argument callers would break. I should search the project for "pintent:" to confirm there are none. The null check and the SetContentIntent call keep the same logic with the new name. Nothing behavioural changes, so a test only needs to show that a notification is still posted with and without an intent. The same cleanup of unclear local names runs through other files in this pass.